Clicking with a mouse (in the editor or on desktop) throws an error when the ball's click handler runs, because it assumes a touch is present. Mouse clicks should work as well as touches. A ball sitting exactly on the left or right bound is wrongly counted as having passed.

Right now, when GetMouseButtonDown(0) fires, the handler calls Input.GetTouch(0).fingerId to decide whether the pointer is over a UI object. On a mouse-only platform there are no touches, so GetTouch(0) fails and the raycast logic never runs. I want to pass the touch's fingerId only when touchCount is greater than zero, and otherwise pass -1, which is the pointer id the EventSystem uses for the left mouse button. That keeps touch behaviour as it is and makes mouse clicks usable. I'd rather do this than split the code into separate mouse and touch branches, because the rest of the handler already reads Input.mousePosition for both.

IsBallPosRight currently sets IsPass when x is >= rightVector.x or <= leftVector.x. That means a ball resting exactly on a boundary counts as passed. I'll make both comparisons strict so only a ball that actually crosses a bound triggers it. A test should check three things: a mouse click with zero touches does not throw, x equal to either bound leaves IsPass unset, and x just beyond a bound sets it.